Under Mono, the encryption and decryption wizards sometimes freeze while the certificate tree is being filled and its top-level store nodes expanded. The loading window is up at that moment. The wizard must open reliably on Mono so users can pick certificates without the application hanging.

After FillCertStoresAndCertsTree fills the tree, the code loops over treeView.Nodes and calls Expand on each top-level node. Each expansion makes the control scroll its window. Under Mono that scroll waits for an X event. The loading window runs on another thread and may consume that event first, so the wizard blocks forever. I don't want to drop the expansion, because users expect to see the stores opened. Moving the expansion elsewhere or removing the loading window would also change more behaviour than needed.

The smaller fix is to bracket the loop with treeView.BeginUpdate and EndUpdate. With updates suspended, expanding skips the scroll and the tree is simply redrawn once at the end. I'll add a comment explaining why, so nobody removes the pair as cosmetic. The remote-mode read and the fill step stay the same. A test should drive the encryption and decryption wizards under Mono, picking certificates from userCertificatesTree, recepientCertificatesTree and certificatesTree. It should confirm that every form opens and closes without hanging and that the selected nodes are found.